On the card recharge settings form, editing a commission rate directly in the card grid can save it against the wrong card or category, or onto another record, unless the user first clicks the card row. The same happens with a role's rates: choosing a role and typing a rate without clicking the card overwrites or misses that role's record instead of giving it its own. A typed rate should always apply to the row being edited.

The CellEndEdit handlers for dgvEmpPercentageList and DgvDataBaseCardType take the rate values from CurrentRow, but CardID, CategoryID and the record ID come from form fields. Those fields are set by the matching CellClick handler, and the binding loop writes them too, so after binding they hold the last row's values. The existing comment in the employee handler even says a click on the edited row has to come first. If the user goes straight to editing, or picks a different role in DgvDataBase and then types, the save uses stale identifiers. For a role that means the first role's record gets updated instead of a new one being made for the new role.

The simplest fix is to call the CellClick handler with the same sender and arguments in each end-edit handler right after the rate values are read, before the EmpCardTakeOff or Emprolecardtakeoff object is built. Then the fields are read again from the edited row exactly as a click reads them, and I don't repeat that lookup logic. I will rewrite the comment to match. The test should select a second role, click DgvDataBase, edit the card's fixed amount with no card click, and then check two things: the first role's value of 30 is unchanged, and the second role has its own record with 20.